The designer window and the new adapter dialogs look up their texts through one shared resource lookup, and expect the global current flow in Config to be the definition being worked on. Flow still reads its messages through its own instance member. It also only becomes the current flow after a load has finished, so code that runs during a full load can see the previous flow or none. Runtime (.FHRT) definitions should also open again. Flow should use the same resource lookup as the rest of the designer and be the current flow while it loads.

Today Flow gets every user-facing message through this.RM.GetString. That covers the architecture mismatch (Flow_1006), the newer-definition-version warning (Flow_1001), Flow_1002, the exception box (Flow_1005), the missing-file ArgumentException (Flow_1000), the runtime-file failure box (Flow_1004) and the wrapped load exception (Flow_1008). The new frmMain, ExcelAdapterConfig and DatabaseAdapterConfig all call RM.GetString without an instance. So the resource lookup is probably a shared static one now, and Flow should use it too rather than keep its own copy. All I need is to drop the "this." qualifier at each call site. The resource keys and format arguments stay exactly as they are, so the message texts do not change. I still have to look at whether the old instance RM member on Flow is declared anywhere else, and remove it if nothing else uses it.

The second need is the current flow. frmMain.SetFlow assigns Config.Flow, but only after flow.Load has returned. During Load, the steps that run after SetWorkDirectory go through parsing heaters and adapters. Those steps probably reach for Config.Flow, for example to resolve paths or send messages. Until now they would find whatever flow was there before, or null. So Load itself should register the flow.

I place the assignment inside the existing branch guarded by !this.m_LoadOnlyProperties, right after SetWorkDirectory. A load that reads only properties is probably used to inspect some other file without making it the working definition. Overwriting Config.Flow there would pull the global state away from the definition open in the designer. A full load already changes the work directory at that point, so setting the current flow in the same place keeps the two global effects together.

One edge case bothers me a little. If a full load throws later, for example when Flow_1008 is wrapped around a parse error, Config.Flow still points at the half-loaded object. frmMain's OpenDefinition only calls SetFlow after a successful Load. The work directory already behaves the same way in that case, since SetWorkDirectory has run by then. I want to check whether other callers of Load rely on Config.Flow being restored after a failure, rather than guess. The same question applies to the early returns from the .FHRT branch after the Flow_1004 box.

The .FHRT branch calls crypt.Decrypt with an empty key, so every runtime definition comes back empty and the user gets Flow_1004. The call needs the proper runtime-definition key. I keep the rest of that branch as it is: the empty-result check, the message box and the return.

A test should pin a few things down. A full Load of an existing definition leaves Config.Flow equal to that instance. A properties-only load leaves Config.Flow untouched. A missing file still throws ArgumentException whose message is Flow_1000 formatted with the file name, taken from the shared resources. A valid runtime definition loads instead of ending in the Flow_1004 box. Pinning the version-check message Flow_1001, with the definition version and "4.3.8", would also show that the shared lookup really resolves Flow's keys.